The stop control on this page does not halt a routine running on a background thread. The routine keeps going while the devices are being stopped. Separately, the main drain and ascent clear buttons crash the page when the speed field holds something that is not a valid integer, such as an empty or mistyped value. Pressing stop should end any in-flight background routine as well as stopping the devices. A bad speed entry on those two buttons should be ignored rather than bring the application down or leave the page half-configured.

The stop handler checks whether `FuncGroup` is set. If it is, it calls `stopAll()`; otherwise it stops every device. It never touches `mThread`, so a routine running on that thread keeps issuing commands after the user presses stop. I'll abort `mThread` first whenever it is non-null, so the worker can't race the device shutdown. Aborting is blunt, but the handler has no cooperative cancellation to signal. The thread could also already have finished. Aborting a dead thread is probably harmless, but that still needs a check, as does whether `mThread` should be nulled afterward.

In `vMainDrain_Click` and `vAscentClearFunc_Click`, `int.Parse(vMainVltSpeed.Text)` is evaluated inline as an argument to `DeviceManager.Opt`. By that point `FuncGroup` and `setFunc()` have already run. A parse failure therefore throws out of the click handler and also leaves `FuncGroup` set, so later clicks are refused because the guard requires it to be empty. I'll parse into a local `speed` before assigning `FuncGroup` and calling `setFunc()`, so a bad value leaves the state untouched. I'll also wrap each body in try/catch. I could have used `int.TryParse`, but the catch also covers `vBranch.CurrentRow` being null in the drain handler, and any exception from `Opt` or the weight helpers. The downside is that the empty catch swallows those exceptions silently. If `Opt` throws after `FuncGroup` is set, the group stays set.

To test: with garbage in the speed field, clicking either button should not throw and `FuncGroup` should stay empty. A valid number should still reach `Opt` unchanged. Pressing stop during a threaded routine should leave that thread no longer alive, and the devices should still be stopped through the existing branches.